The packet handlers in this file carry small bits of noise that make them harder to read and keep consistent. Several places cast a soldier's item type to int when the field is probably already an int. Some results are copied into one-use locals before being used once. The gateway login builds its random user key with a hard-coded 8 rather than the key length the login message type itself defines. I want this tidied so the intent reads plainly and the key size cannot drift from the message definition. Behaviour must stay exactly the same.

Today the buy-star-stone response handler copies `gameMsg.result` into a local `result` and tests `0 == result`. The instance reward handler copies `gameMsg.user_info` into `iInfo` only to pass it straight to `ModifyUserInstanceInfo`, and the next line reads `gameMsg.user_info.id` directly anyway. Neither local is used again, so both are indirection that makes a reader look for a later use that never comes.

The virtual-player soldier setup is repeated across several reward handlers. In each copy, `skill2_lv` is set from `(int)item.Item_type` or `(int)item.item_type`. That cast does nothing if those fields are already `int`, which they probably are. If they were a narrower integer type, the implicit conversion would still hold. I'll drop the cast at every site. The lines still need to compile, and the build will confirm the field types. `skill1_lv` keeps its `(int)` cast on `Expire_time` / `item_expire_time`. Those are probably wider types where the explicit narrowing is needed, so I'm not touching them. Changing only the item-type casts keeps each block's meaning identical.

The login path allocates `userKey` as `new byte[8]`, fills it from `RandomNumberGenerator.Create().GetBytes`, and assigns it to `gameMsg.userKey`. The literal 8 repeats a size the message type already owns. If `pNetMsgGateWayLogin` ever changes its key width, this site would silently produce a key of the wrong size. I'll size the buffer from `pNetMsgGateWayLogin.KEY_LENGTH`. Nothing else changes in this work, so that constant must already exist on the message class. I still need to confirm it is public, static or const, and an integer. I also need to confirm its value matches what the serializer expects. It is probably 8, which keeps the comment about an 8-byte key accurate. If it isn't 8, that comment needs updating too.

I considered going further and pulling the duplicated soldier-initialisation blocks into one helper, since the code clearly invites it. That is a larger structural change, though, and the blocks read from differently named fields (`obj_value`/`Obj_id` versus `reward_count`/`reward_id`). It belongs in its own piece of work rather than a behaviour-neutral tidy-up. For the same reason I'm leaving comments and control flow alone.

Edge cases are minimal. The result check keeps the same comparison against 0. The instance info is passed unchanged. The soldier fields get the same values provided the item-type fields are `int` or implicitly widen. The key buffer has the same length as long as `KEY_LENGTH` equals the current literal. The only real risk is a compile failure, or a key-length mismatch if the constant differs from 8.

For tests, a handler-level check can feed a reward message containing a soldier item and assert that `skill2_lv` equals the item type and `skill1_lv` equals the truncated expire time. Another can feed a buy-star-stone response with result 0 and a non-zero result, and assert the branch taken. For login, a test should assert that `gameMsg.userKey.Length` equals `pNetMsgGateWayLogin.KEY_LENGTH`, so the key size stays tied to the message definition.